The Oracle save settings panel fills its server, user id and password fields wrongly when it loads an existing connection string. The server name is dropped. A "User Id" entry is ignored. A "User" value lands in the password box, and "Password" is never read. Values from a previously loaded string can also linger in the user id and password boxes. Loading a saved connection should show exactly the server, user and password it contains.

When a value is assigned, the code strips "Data Source=" and "Initial Catalog=" from it before splitting on ';'. A stripped segment has no '=' left, so the Length == 2 test skips it. For the server this is the wrong thing: the data source never reaches whatever branch handles it, which is probably the server branch ahead of "Initial Catalog". Further down, the only credential branch compares the key to "User" and writes it to textBoxPassword. That means "User Id" matches nothing, "Password" matches nothing, and a bare "User" goes into the wrong box. The method resets comboBoxServer and checkBoxAppUser at the start but leaves the user id and password boxes alone, so stale text survives whenever a key is missing.

My plan is to stop stripping "Data Source=" and keep stripping only the catalog key, which the comment says is meant to be skipped. I'll clear textBoxUserId and textBoxPassword together with the server box. I'll accept both "User Id" and "User" for the user id, and add a "Password" branch for the password box. Adding key branches keeps the existing compare-chain style, so I'm not reworking the whole parser into a connection-string builder. The clearing has to happen at the point where the existing comment warns that setting Text raises TextChanged, whose handlers write back to layerLoader and throw while layerLoader is null. I also need to check how w is split: a password that contains '=' probably fails the Length == 2 test.

Tests should load "Data Source=srv;User Id=u;Password=p" and assert that the server, user id and password boxes show srv, u and p. They should also load a second string with no credentials and confirm both boxes come back empty.